The node pictogram reads shut-in status and well counts from the node's active-scenario entity through loosely typed member access. It should use strictly typed access instead, while looking exactly the same: shut-in nodes drawn with no fill, and the "[enabled / total wells]" caption.

Right now `GetDynamicFillColor` and the caption code call `Status`, `TotalWellCount` and `EnabledWellCount` directly on `NodeRepresented.EntityInActiveScenario`. That property probably returns a general scenario-entity type, not `NodeProperties`, so these calls are only resolved late-bound at run time. That fails under strict compilation, and it hides type mistakes. `MACTableForm` already casts a node's per-scenario entity to `NodeProperties` before reading the well counts. I'll do the same here with an explicit `CType` at each of the three reads. I could add a typed accessor on the node class, but these are the only reads in this class, so an inline cast keeps the change small and matches existing practice.

On edge cases: the caption code still checks `ParentModel.ActiveScenario` for Nothing before it reads the total. The fill-color path has no such check, and I'm leaving that as it is. If the entity is ever something other than `NodeProperties`, the cast throws an invalid-cast error instead of a missing-member error. For nodes that is probably impossible. Tests should check three things: a shut-in node gets `Color.Transparent`, a node with wells shows its name then "[3 / 5 wells]" on a new line, and a node with zero wells shows only its name.